The won-trophies list in TrophiesWonViewModel can hand back null entries when an id matches no trophy, leaving empty slots at the end. Consumers then risk null reference errors or blank rows. Only real trophies should be returned.

FilterTrophies allocates an array with exactly ids.Count slots and fills it by walking Trophies.GetAll, writing each trophy whose id is in ids. The result keeps the order of GetAll, not of ids. An id with no match leaves its slot unfilled, so the array ends with null entries that go straight to callers. A duplicate id that matches writes a second entry. That makes the count of filled slots not line up with ids, and more matches than slots would overflow.

The smallest fix is to drop nulls on return with a Where filter. The IEnumerable<Trophy> return type already allows that, and the fill loop stays as it is. Swapping the array for a growable list would also cure the overflow, but that is a bigger change to the loop. I'll fix the doc comment to say unmatched ids give no entry. A test should pass one unknown id and check that no null comes back. It should also check that known trophies still come out in GetAll order.